Parsing a resistance value whose text carries a resistivity unit, such as nanoohm-meter, fails. The unit lookup for an electric resistance value does not recognise these units, yet resistance values are meant to hold them. Such text should parse into a resistance value.

TryFindUnit builds its candidate units from the requested dimension. When a dimension is given, it asks DimUnitRepository.GetUnitsForDimension for that dimension only. Otherwise it falls back to every unit in DimUnitRepository.Units. So a lookup with Dimension.ElectricResistance never sees units registered under Dimension.ElectricResistivity. Yet a resistance value holds resistivity units, for example ElectricResistanceUnit.NanoohmMeter, so the unit text is not matched.

I could register the resistivity units under the resistance dimension in the repository. That would probably change other things that enumerate units by dimension, so I keep it local to parsing. When the dimension is ElectricResistance, I concatenate the ElectricResistivity units onto the candidates and add a comment explaining why. Other dimensions, and the no-dimension path, stay unchanged. One thing still needs a look: whether any symbol is shared between the two lists, since the matching over the list may then pick either unit. A test should parse a nanoohm-meter string as a resistance and still parse plain ohms.